The shared test host's `Open` assumes every page defines a global `errors` array, and it has no tolerance for elements that appear shortly after load. The new dialog tests need pages without that array to open cleanly. They also need lookups to wait for elements that render a moment late.

Right now `Open` navigates to `Root + page` and asserts that `Script("return errors.length;")` is zero. On a page that never sets up `window.errors`, that script throws instead of returning a number, so the check fails on pages the dialog tests probably use. I want the check to read `(window.errors || [])` so a missing array counts as zero errors. Pages that do collect errors still get checked the same way.

The headless Chrome driver is built lazily in the `Browser` getter with no implicit wait. Dialogs are probably shown by script after load, so `FindElement` can run before they exist. Setting `ImplicitWait` to three seconds once at creation covers every test and avoids adding explicit waits in each one. The catch is that a lookup for something that really should be absent now takes up to three seconds to fail. Tests should confirm that a page with no error array opens, and that a page with a non-empty one still fails.